The GetData partial class stores its readings through a different method name for each printer family: RecordSupplyLevel and RecordPrinterStatus here, and elsewhere GravaDados, InsertDeviceCart, dl, InsertDeviceNet, SaveDeviceReport and dm. They all do the same two jobs: store one supply-level row and store one inventory/status row. The mix of names makes it hard to see that the handlers share one storage path, and any fix to storage has to be found and repeated in many places. Every family should go through one consistently named supply-level save and one inventory save. What gets stored, and when, must not change.

In this handler, each cartridge block builds a detail line and adds it to _detailLines, then calls RecordSupplyLevel with twelve arguments. The fields after the call are then overwritten for the next cartridge (magenta, yellow, black, each read from a fixed index into result). After the cartridge blocks, a second Try runs WriteXMLData and then RecordPrinterStatus with fifteen arguments. If WriteXMLData throws, the status save is skipped and the catch writes to _errorLog. The other family handlers in GetData follow the same two-step pattern but call their own differently named routines.

The problem is naming, not behaviour. Because GetData is a partial class spread over several files, these routines all sit side by side as members of the same class, each with its own name for the same job. I want two names that state the intent: SaveSupplyLevel for the per-cartridge row and SaveInventoryReport for the device/status row. This handler then only needs its call sites retargeted. The argument lists stay exactly as they are, so each call passes the same values in the same order as before.

I could keep a per-family method and only rename it with a prefix or suffix. That would still leave several near-identical storage routines. I could also wrap the old names as thin forwarders, but that keeps the clutter the task is meant to remove. Pointing every family at the same two members is what makes storage a single place. Because the class is partial, though, there can be only one definition of each name with a given signature. Two files each declaring SaveSupplyLevel with the same parameter types would not compile. So the old bodies (RecordSupplyLevel, RecordPrinterStatus, GravaDados, InsertDeviceCart, dl, InsertDeviceNet, SaveDeviceReport, dm) need a look. They have to be folded into one definition each, and I need to confirm their bodies really match before merging.

The parameter types matter here. Across the families, the arguments in a given position differ in kind. One handler passes the literal "HP Laser Printer" and an integer status value. Another passes Nivel_Toner computed as a percentage. The black-toner call in this file passes currentlevel where the other three pass TonerdePretoBW. The shared signature has to accept all of these without a narrowing conversion that changes stored values. I need to check how the existing routines declare their parameters before settling the merged signature. The renaming itself does not alter which value each call site passes.

Ordering has to be preserved per family, because the comments document it. Here the detail line is added before the save, and the inventory save runs only after WriteXMLData succeeds. In one other handler dl currently runs before the line is added. In another, InsertDeviceCart runs only when all conversions succeed. Only the target name changes, so these orderings carry over untouched. Any remaining references to the old names elsewhere in the project also need a search.

A test should poll a device of this family and confirm two things. There must be one supply-level row per cartridge block, each with the same field values as before (including the tenth argument on the black row). There must be one inventory row. When WriteXMLData is forced to throw, no inventory row should be written and the _errorLog entries should appear. The same check run against the other families would show the merged save methods store identical data for each.